Several test files each carry their own copy of the "start the window, open the port list, pick the board's network, wait for the automatic read" sequence. The copies differ: some call the form's port-search handler directly, while another opens the drop-down the way a user would. One file also picks the first "FLD-" entry from the list instead of a known network. Connecting should work one way across the suite and match what a user actually does, so that a change to the connect flow only needs fixing in one place.

In this file, three private helpers handle connecting. `Choose` fetches `cboPorts`, calls `Ui.Call(form, "SearchSerialComunicationPeripheral", ports, EventArgs.Empty)` to fill the list, and sets `SelectedItem`. `Connect` starts the form, chooses `Network` and waits. `WaitForRead` polls until `Status(form)` reads "Read Completed.". Other test files repeat the same steps inline or in their own private `Connect`, mostly with the same direct handler call. One file instead raises `OnDropDown` on the combo box, and a small driver picks `ports.Items.Cast<string>().First(p => p.StartsWith("FLD-"))`.

Calling the handler by name ties the tests to a private method and skips the path a user takes, which is dropping the list open. The comment on `Choose` already says "as a user does", and raising `OnDropDown` on the `ToolStripComboBox` fits that better. It still fills the list through whatever the form wires to the drop-down event, probably the same search method, but it no longer depends on that method's name. Having each file keep its own copy is why these versions drifted apart.

I plan to put `Choose(form, network)` and `Connect(network)` on the shared `Ui` class next to `Start`, `Get`, `Call` and `WaitFor`. `Connect` takes the network as a parameter because this file uses `Network` and the others use `Ssid`. I considered keeping thin private wrappers in each file, but that keeps the duplication. Inside `Ui`, `Connect` reads `toolStripStatusLabelInfo` as a `ToolStripStatusLabel`, which the other files already do, so that cast should hold.

Not every call site in this file can use `Connect`. The Wi-Fi status test hooks `TextChanged` on the status item before connecting, so it can record "FLD Connected by WiFi" along the way. It has to call `Ui.Choose` itself and then wait inline on `Status(form) == "Read Completed."`. Once `WaitForRead` goes, that inline wait is its only remaining use. The cross-network test chooses "FLD-9999-0000" and expects a single "CROSS-NETWORK ERROR!" message, so it must not wait for a read. The mode-list test and the timeout test choose `Network` and then wait for a specific message, not for the read. All of these take `Ui.Choose` only. The read, send, slope and reset tests take `Ui.Connect(Network)`. `Status` stays in this file because the first test still uses it.

Other files need matching edits. The fixture wrapper in one file collapses to `body(Ui.Connect(Ssid))`. Another file drops its private `Connect` in favour of `Ui.Connect(Ssid)`. The file that already used `OnDropDown` switches to `Ui.Choose`. The driver stops searching the list for an "FLD-" prefix and takes the first entry of `STUB_WIFI_SSIDS` split on ';'. That gives it a known name, but it assumes the variable is set, so that needs a check.

The existing tests are the check here. The connect-and-read tests must still see "Read Completed.", and the cross-network test must still get exactly one error while `lblUsbStatus` stays hidden. The timeout test must still count five `getPR1D` requests. If the drop-down route fills the list differently from the direct call, the cross-network and timeout cases will probably show it first, since they depend on which entries the list offers.